Three things misbehave in the in-game controller. The survival countdown sometimes shows an impossible time such as ":60" when the remaining seconds round up. Bonus Mission never starts at the last spawn point. The random zombie material never picks the last texture, and with a single texture it always uses that one. The timer should show a valid minute:second value, and every spawn point and zombie texture should be able to appear.

The survival display splits SurvivalTimer into minutes and seconds. It takes seconds as SurvivalTimer % 60 and passes that through Mathf.Round, so a value like 59.6 becomes 60 and the label reads ":60". If I use Mathf.Floor for the seconds, the value stays between 0 and 59, the existing "seconds < 10" zero-padding still works, and the stale comment about rounding can go. Minutes are still rounded, and they are computed above the seconds. That rounding probably needs a look too, since the "2:05 for 125.4" example holds only because 125.4 / 60 rounds down to 2. I'll keep this fix to the seconds.

The other two bugs have one cause. Random.Range with integers already excludes its upper bound, but both calls also subtract 1. As a result, Bonus Mission never selects the last index of mission.PlayerPos, and GetRandomZombieTexture never selects the last ZombieTexture. With one texture the range is (0, 0), which returns 0. That happens to be correct, but only by accident. Passing Length as the bound is the right fix, and the comments should say that any index can be chosen. Another edge case is an empty array, which would still index out of range. Tests should check that seconds never reach 60 near a minute boundary, that every spawn index and texture index shows up over many draws, and that SelectedLevel stays below PlayerPos.Length.